Dragging a pin or attribute label that uses a Middle or Bottom anchor picks up the wrong area. Labels placed beside a symbol (MiddleLeft or MiddleRight) get a hit box centred on the anchor and sitting a full text height above it. BottomLeft labels also get a box centred on the anchor. The drag box should cover the text where the renderers actually draw it, so clicking the visible label grabs it.

The bounds helper in LabelDrag only knows the older anchors. Horizontally, it left-aligns the box for LeftBaseline and TopLeft and right-aligns it for RightBaseline. Every other anchor is centred, so MiddleLeft, MiddleRight and BottomLeft all come out half a width off. Vertically, only TopLeft and TopCentre hang below the anchor. Everything else is treated as sitting on a baseline, so Middle anchors get a box a full text height above the point. The WPF and PDFsharp renderers now draw MiddleLeft and MiddleRight with the baseline half a text height below the anchor. They treat Bottom anchors as baseline anchors, BottomCentre centred and BottomLeft starting at the point. AttributeTextPlacement hands these anchors out for slots outside the symbol bounds, so the mismatch shows up whenever a label sits beside a symbol.

I'll follow the renderers' rules rather than invent new ones. MiddleLeft and BottomLeft join the left-aligned case, MiddleRight joins the right-aligned one, and BottomCentre keeps the centred default. For the top edge, I'll turn the conditional into a switch, because there are now three cases. Top anchors start at At.Y, Middle anchors start half a height above it, and everything else, including both Bottom anchors, starts a full height above. The box height, including the descender allowance, stays the same. A test should check the box edges for MiddleRight, MiddleLeft and BottomLeft. MiddleRight should end at the anchor X, the left-hand anchors should start there, and Middle anchors should put the top at At.Y minus half the height.